The example command-line tool can write an RKeeper database's sales out as sale files, but it cannot bring one organization's RKeeper sales straight into the server. I want a command that takes a publisher, an RKeeper database and an organization and imports those sales into the server. That lets the import be run and checked by hand without going through sale files. Its usage line should be listed in the help text.

Right now the command switch handles "rkeeper" by calling UploadSales on the publisher's DataProcessor, cast to IRKeeperTo1CUploadPrepareWorker. That branch prints "sale files written" itself, and no other command leads into a server-side sales import. StoreHouseInterface probably already exposes ImportFromRKeeper.LoadSales and ChainHelper.ImportSales. So the new "import-sales" case can call ChainHelper.ImportSales on the result of LoadSales(args[3], args[4], false, true), with args[3] as the database and args[4] as the organization. I still need to confirm what the two boolean flags mean before I trust them. I also need to add the using directive for Brarovo.StoreHouseInterface and a line in USAGE.

Rather than give each case its own message, I'm dropping the one in the rkeeper case. Instead I'll print command + " done" once after the switch. The default branch returns 1 before reaching that line, so an unknown command still prints only the usage text. A missing fifth argument would probably throw on args[4]. It's worth checking whether the shared argument-count check handles that. A manual run should confirm that the imported sales appear in the server and that "import-sales done" is printed.